The transport property code (viscosity, thermal conductivity, surface tension, and the routine that searches between 251.165 K and an upper temperature bound) hard-codes the critical temperature, the critical density and the 273.16 K bound as inline literals. The project already keeps these reference values in a shared constants class. The duplicated literals can drift from it, and the 273.16 K bound carries a misleading "0 degC" comment. These methods should read the shared reference values so each physical constant is defined once and used the same way everywhere.

Today `Viscosity` and `ThermalConductivity` each build `tstar` as `new Temperature(647.096, kelvin)` and `pstar` as `new Density(322, kilogram_per_cubic_meter)`. `SurfaceTension` builds its own `TCritical` at 647.096 K. The search routine sets `tmax` to 273.16 K with a comment calling it 0 degC. 273.16 K is the triple point, not 0 degC, so the comment is already wrong. These are the same reference values the shared constants class exposes as `CriticalTemperature`, `CriticalDensity` and `TriplePointTemperature`. Keeping private copies invites silent divergence if one is ever corrected.

I'll point each local at the shared constants and keep the local variable names. That way the formulas below, such as `t / tstar`, `d / pstar` and `t / TCritical`, stay untouched. The reference is written fully qualified as `Constants.Constants`, probably because a bare `Constants` would be ambiguous between the namespace and the class inside this file. Making the locals `const` isn't an option because they are unit-carrying objects, and moving them to fields only adds another copy. The `tmin` bound of 251.165 K has no shared counterpart, so it stays inline.

The main risk is that the shared values don't exactly match the literals. I still need to check that `CriticalTemperature` is 647.096 K, `CriticalDensity` is 322 kg/m³ and `TriplePointTemperature` is 273.16 K. Any difference would shift every viscosity, conductivity and surface tension result and move the solver's upper bound. Tests should pin reference values for viscosity and thermal conductivity at a few states. They should also check that surface tension is zero at the critical temperature, and that the solver still converges within its bounds near 273.16 K.